The PostgreSQL job helpers have no shared way to run a command-line PostgreSQL tool and wait for it. Each caller has to handle process start, password and SSL settings, output capture and failure reporting on its own. I want one internal way to run such a tool with the connection's environment. It should stop the tool when the job is cancelled and fail with the tool's own output when the exit code is non-zero. That way backup and restore steps behave the same and report why a tool failed.

Today this helpers class has version-probing code and a logger, but nothing that runs a PostgreSQL tool end to end. The tools need the password and SSL mode, and those come from the connection as environment variables. Only the concrete PostgreSqlConnectionInfo exposes them, through GetEnvironmentVariables, which is probably why I need the new using for the Helper.Ext namespace. So I take an ILocalPostgreSqlConnectionInfo and copy those variables in only when it is that concrete type. Callers like PgBaseBackupHelper are already moving to that type, with an explicit cast when building PostgreSqlCliConnection.

I redirect both stdout and stderr and read them asynchronously into two lists, each locked in its handler. Reading one stream synchronously while the other fills its pipe can deadlock a chatty tool. Skipping null Data leaves out the end-of-stream marker. For cancellation I register a callback that kills the process while WaitForExit blocks. It swallows InvalidOperationException because the process may already have exited. After the wait I call ThrowIfCancellationRequested first, so a killed tool shows up as cancellation and not as a failure. Only after that does a non-zero exit code throw PgToolProcessException carrying the code and both captured lists. That exception type lives in Helper.Exceptions and still needs a look, or creating, so its constructor matches.

Tests should pin down several things. A zero exit returns normally. A non-zero exit throws with the exit code and the lines the tool printed. Environment variables from a PostgreSqlConnectionInfo reach the child, and another ILocalPostgreSqlConnectionInfo adds none. Cancelling mid-run ends in OperationCanceledException and not in the tool-failure exception.